The "Update now" action on an update notification goes wrong when the notification was kept from an earlier run. In that case this run's check has downloaded nothing. The action still closes the main window, as if an update were queued, but there is no installer to run. The action should instead use the installer an earlier check already left in the Updates folder, the newest one above the running version. If no such installer exists, the app should stay open and log an error rather than shut down for nothing.

Right now `TriggerWindowClose` doesn't check `_updateFilePath` at all. It looks up the first window, calls `MauiProgram.SetUpHUBUpdateOnClose()` and closes the window. `_updateFilePath` is only set by a check in this run that finds a newer version. A notification restored from an earlier run still offers "Update now", but the path is empty. Clicking it queues an update with nothing behind it and closes the app. The cause is that the in-memory path doesn't outlive the process, while the notification does.

I'd rather not re-run the check or download again from the click handler. The earlier check already saved the installer in the Updates folder under the "VERSION_file" naming. So when the path is empty I can scan that folder. I take the part of each file name before the first underscore, parse it with `Version.TryParse`, keep the files above `AppInfo.Current.Version.ToString(3)`, and pick the highest. I need to handle a missing folder, file names that don't parse (null versions drop out of the comparison), and stale installers at or below the current version. For a missing folder I return empty, and then the method logs "No downloaded ElmeVio update to run." and returns without closing; but when no file is left, `MaxBy` over the value-tuple sequence throws instead of returning empty. The field's doc comment should be updated to say it can now be filled from the folder. The launch step that actually runs the installer probably reads `_updateFilePath`, so that needs a look.

The notification panel test should pin down two things. First, with the field reset and the Updates folder deleted, clicking "Update now" leaves `MauiProgram.RunUpdatesOnClose` false. Second, after putting a "9.0.0_…" file in the folder, the same action goes through the shutdown flow. The test should clean the folder up afterwards.